The Juicer power-up's holder is currently built with an extra BoxCollider2D set as a trigger, meant for the cactus totem quest. The cactus juice quest should no longer count its steps through that setup, so the Juicer should be built like the other plain power-ups, with only its animator and usage audio. The comments and quest tests that describe the cactus totem step also need to stop describing it.

CarPowerUps builds one entry per power-up: the modificator, its fields, its holder and the holder's fields. The Juicer entry currently lists "_animator" and "_usageAudio", and then two more fields: "transform+BoxCollider2D" and "BoxCollider2D.isTrigger#True". These add a trigger collider to the holder. The comment above the method says this trigger is what the cactus totem meets. The sustained scissors' holder has a similar trigger for the mint. Now the Juicer should no longer be set up to meet the totem this way. So I trim its entry to match Bumper's shape, with no collider, and rewrite the comment so that it names only the scissors' trigger and the mint. I leave the scissors entry and the other entries alone.

I could leave the collider in place as something unused. But a stray trigger on the holder could still fire on contact in a race, so it is cleaner to remove it. In the quest test, EachQuestsPartInItsRaceCountsAStepInTheSlot, the DD_CactusJuice case depended on the juicer squeezing the totem. I remove that case and its sentence in the test comment. The mint, flowers, rain and battery cases keep their own setup. Other code that looks up a BoxCollider2D on the Juicer holder probably needs a check, because the holder will no longer have one. The remaining test cases should still pass, and no leftover expectation should look for the juicer's trigger.